In the chart-export code of the Rechentools frames, the local holding the Infragistics document image has an unclear name, `inginage`. It should get a descriptive name that says what it holds, so the report-building code reads plainly for the next maintainer. Behaviour must not change.

The export code saves the TeeChart as a GIF into a stream and loads it with Image.FromStream. It wraps the result in an Infragistics.Documents.Graphics.Image and hands that to section1.AddImage, which returns the IImage whose Height and Width are then fixed at 250 and 450. The wrapper local is called `inginage`, which reads like a typo and says nothing about its role. It sits next to `img` (the System.Drawing image) and `chartImage` (the report element). A name like `documentImage` separates the three: the raw bitmap, the document graphics object, and the placed report image.

This is a pure local rename. The variable is used only in its declaration and in the AddImage call, so nothing beyond the method needs touching. A similar cleanup of an unclear list name in GetInflationswerte goes alongside it. A test needs only to confirm that the export still produces a report with the chart image at the same fixed size.